Code that checks where a match's data came from uses two differently named, unclear source types, so the same idea reads differently across views. We want one consistently and descriptively named notion of a match's data source, with every view's behaviour unchanged.

In BaseTurnInfoView, an online match that is on the network but not connected to Mayhem goes through a check. When its MayhemMatch data source is MayhemMatchDataSrcSelf and a MayhemSocialClientManager exists, it posts NetworkUserNotLogged with Authenticator.ANONYMOUS. StartPageView compares against a separate MatchDataSrc.MAYHEM. "Self" and "MAYHEM" say little about what they mean. "Self" probably means the data was loaded from local storage rather than pushed from the server. I am folding both into a single MatchDataSource enum with CachedStorage and FullUpdate, so each branch says what it actually tests.

This is a rename, so the conditions must keep their meaning. The cached case here must map exactly to what MayhemMatchDataSrcSelf covered. The server case in StartPageView must map to what MAYHEM covered. The place that assigns MatchDataSrc, and any serialized or persisted values, still need a look so stored matches don't land on the wrong member. A test should pin down one case: with a cached-storage match, network up and Mayhem down, the anonymous not-logged-in signal is posted. It should not be posted for a full-update match.